Across the DocumentEngine source files there are using directives that import namespaces nothing in those files references. Most are ZaldaRen.SetupReasoning, but cloud client, package cache and semantic-label namespaces show up too. They clutter the files and suggest dependencies that do not exist. The files should import only what they actually use, and the build should be unchanged.

In this file the header imports ZaldaRen.CloudClient, ZaldaRen.CloudSemanticPackageCache, ZaldaRen.EditableProductCapabilityPackage, several ZaldaRen.SemanticReader sub-namespaces (SemanticLabels, SemanticLabels.Internal, TableCells) and ZaldaRen.SetupReasoning. To my reading, the code in the file no longer resolves any type through them. Only ZaldaRen.CloudSemanticProtocol, ZaldaRen.SemanticReader and Microsoft.Data.Sqlite still seem to be needed. The same pattern repeats across many sibling files, including alias directives such as SetupJobStore and StructureSpan. That suggests the types were moved or inlined, and the imports were left behind as dead references.

I am going to delete the unused directives rather than add a global suppression, so each file shows its real dependencies. The risk is an extension method or a type that is resolved only through one of these namespaces, which would stop compiling or silently bind to another overload. A full rebuild with warnings is the test. It must produce no new CS0246 or CS0103 errors and no change in overload resolution. The project references may also need a look afterwards.